The model-swap code has redundant noise that makes it harder to read: casts to the type a value already has, and a null-coalescing fallback to null. I want these gone so the code states its intent plainly, with behaviour, including the network RPC payloads, exactly unchanged.

Two RPC calls to ModdedSetModelRPC wrap their argument in an int cast: currentModelID when sending to RpcTarget.Others, and flatIndex when sending to RpcTarget.All. Both variables are probably already declared as int. If so, the cast does nothing, and Photon serialises the same type either way. I still need to check each declaration before I drop the cast. If either one were a byte, an enum or a long, removing the cast would change what the receiving RPC gets and could break parameter matching.

The menu expression setup uses menuVisual.playerAvatar ?? (PlayerAvatar.instance ?? null). The inner "?? null" can never change the result, so plain PlayerAvatar.instance is equivalent. I'm not switching to Unity-aware null checks here, because that would change how destroyed objects are handled. A test only needs to confirm that model selection still syncs across clients and that a menu visual with no player still takes its expressions from the local avatar.